Merge fields that hold multi-value content, such as table, bullet or number placeholders, break in three ways. When the tag prefix is written in different letter case, the placeholder is not located correctly. When columns in a table placeholder have different numbers of "||"-separated rows, merging throws an index error instead of producing output. And merges running at the same time on different threads can interfere with each other's state. Merging should tolerate ragged columns by leaving missing cells blank, match prefixes regardless of case, and behave correctly under concurrent use.

Right now, once `HasMultiValues` reports a hit, the code finds the prefix with a plain `inputText.IndexOf(prefixStr)`, which is case-sensitive. The matched prefix is kept in a static `prefixStr`. If the detection step matches case-insensitively, which is likely but should be checked, then "[Table:" passes detection and the follow-up `IndexOf` returns -1, and the `IndexOf("]", startDelimIndex)` after it fails. I'll pass `StringComparison.OrdinalIgnoreCase` so the lookup agrees with detection. Since `prefixStr` is static, two threads merging at once can overwrite each other's prefix. Marking it `[ThreadStatic]` gives each thread its own copy and leaves every caller unchanged. Because a `[ThreadStatic]` initializer runs only on the first thread, other threads start with null. The value still has to be set before it is read, and I need to confirm `HasMultiValues` always sets it.

The table code sizes `tblData` from the row count of column 0 only. A later column with more rows then indexes past the array, and one with fewer rows leaves null cells. I'll compute the maximum row count across all of `tblButDef` when `i == 0`, then fill every row for each column, using empty strings where a column runs short. The row-string builder has the same assumption about `listUIRows[j]`, so it gets the same bounds guard.

Tests should cover: columns with differing row counts in both orders, padded with empty cells; an uppercase or mixed-case prefix resolving correctly; and single-column and equal-length input producing the same output as before.